When fields are redefined while copying the "towns" shapefile, POP comes out as a floating-point column, so 1200 reads back as 1200.0. It should be stored as a whole-number field of width 4 with no decimal places, so consumers of the output see the intended integer type.

Today `FieldHelper.CopyWithRedefinedFields` produces a POP column that reads back as 1200.0. That means the numeric field in the output DBF is probably written with a generic double width and decimal count, not with the precision and scale the redefinition asks for. Converting values after reading would only hide the problem, because the DBF header would still declare decimals. I want the field descriptor itself written with the requested width and zero scale, so the values come back as integers. The null in the second row must still come back as Nothing, and the text, AREA and "54859" columns must read the same as before.

In the test I open the output with `Shapefile.OpenRead` and check that POP has Length 4 and NumericScale 0, along with the column values. The wizard's grid test probably depends on how numeric widths are chosen, so its y sample needs a decimal point. That makes y a Double whose values, 0.5 and 0.0, read back intact.